The sales agents window (WAGENT) misbehaves in a few cases. Deleting an agent whose number is not in the table, or deleting with an empty number after cancelling, fails instead of doing nothing. Pressing Enter in the name field with no agent number goes on to look up a record instead of giving the same "number missing" warning that saving gives. When the database refuses an insert, for example because that number was added elsewhere in the meantime, the refused row stays in the grid. The window should handle all of these quietly, and this needs a regression test.

In Del_Agent the code selects rows from the in-memory table by numero and calls rows[0].Delete() without checking that anything matched. A number that is not loaded makes the selection empty, and indexing it fails. The toolbar Del case calls Del_Agent whenever the user answers Yes, even when numAge is empty, and then the number conversion has nothing to work with. So I guard the Delete with a length check, and I only call Del_Agent when numAge has text. I keep the confirmation dialog as it is instead of moving validation into Del_Agent, because the button handler already decides whether to proceed.

In nomAge_KeyDown, after the empty-name check, the code goes straight to a SELECT that converts numAge.Text. I add the same condition the save path probably uses, an empty number or "0", which shows M_Error[89] and puts focus back on numAge. On insert, the catch block only turns txtStatus red and shows the message, but the new row is still in dbDataSet. Calling RejectChanges there drops it. The comment on the following lines says the CurrencyManager clamps the position past the end, so the position afterwards should still be sensible.

The test goes in the WAGENT tests. It types a missing number and presses Del, cancels and presses Del again, then presses Enter in the name field with no number and checks that message 89 appears and that agent 1 is still "Ana". Next it inserts agent 5 behind the window's back and tries to add it. The status should turn red and no "Luis" row should remain in the vendedor table.